Two tests in the KONews test class each carry their own copy of the loop that finds a window other than the form under test, records its title, and closes it. The copies have already drifted: one stops its timer, the other only matches `main` windows. I want both tests to share a single behaviour so that stray windows are handled the same way everywhere and fixes only need to happen once.

Today `Create` starts a `Timer` whose tick walks `Application.OpenForms`, takes the first form that isn't `form`, stores its `Text` as the caption, stops the timer and closes it. `StartOpensTheNewsCreator` runs almost the same loop from `Application.Idle`, but it also requires `open is main`. I'll pull the loop into one private method that closes the first non-`form` window and returns its title, or null if there is none. Each caller then assigns the result with `?? caption` / `?? title`, so a later tick or idle pass that finds nothing doesn't wipe a title already captured.

This changes two small behaviours. The timer in `Create` now keeps ticking after it closes the message box. That should be harmless, because later ticks find no other window and keep the old caption, and the timer is disposed once `PerformClick` returns. The news-creator test drops its `main` type check and will close whatever other window appears first. That is probably fine, since only the creator should open, but it needs a look. The existing tests should still pass: `Create` should return the message box caption, and the start test should see the creator's title.